Drawn drinking-water networks carry the media PWC, PWH and PWH_C, but the kernel's section detection and circulation design still check against the older cold-water, warm-water and circulation media. Parts of the code already use PWH_C, so the two naming sets are mixed. A riser with a hot-water circulation loop then probably ends up with no sections marked as circulating, wrong fluid temperatures and no usable circulation design. The kernel should recognise the media the host actually delivers, for both the hot-water and the cold-water circulation cases, so that a full detection and design run works.

The section-detection service sorts sections by medium at several points. During initialisation, only cold-water, Verteilung and Ku sections get the summer inlet temperature in their drinking-water data. A chain whose last section is cold water has the cooler temperature applied to its supply sections. Heaters are collected from warm-water and circulation sections, and each chain's sections then take the heater's supply temperature or the PwhImZirkulationsDimensionierungsOptionen default. IstZirkulierend is first set only for circulation and KaltwasserZirkulation sections, and then spread along the supply paths by BestimmeZirkulierendeFließwegTeilstrecken. Flow directions are set per medium by SetzeFließrichtungFürZirkulation. Every one of these checks uses Medium.Kaltwasser, Medium.Warmwasser or Medium.Zirkulation.

The host, however, tags the drawn pipes with PWC, PWH and PWH_C, and the existing error message already names "PWC". The result validation compares against Kaltwasser and Warmwasser next to PWH_C in the same condition, so the code mixes the two sets of names. As far as I can tell from how these comparisons behave, the older members are separate values from the ones the host sets. If so, every medium filter in this service matches nothing on a real network. No section is seeded as circulating, the heater list stays empty, no temperatures are taken over, and the circulation design downstream gets nothing to size. I still want to check the enum definition to confirm that the values really differ and are not aliases.

I could translate the host's media into the old members at the entry point. That would keep two vocabularies alive inside the kernel, and parts of it already use PWH_C directly. Consistently moving to PWC, PWH and PWH_C is simpler. It matches what the host hands in and what the error messages say.

KaltwasserZirkulation stays as it is: the cold-water circulation return keeps that name in both the detection and the PWC iteration service. Verteilung and Ku stay in the summer-temperature condition. In the cooler path, the sections collected beyond the cooler connection are filtered for cold water as well, and that filter has to switch to PWC too. Otherwise the cooler return sections would silently lose their temperature. In the heater step, a chain with more than one distinct heater keeps the existing multi-heater handling, and a chain with none keeps its cold-water values. The multi-heater handling only becomes reachable once the filters match.

The same switch is needed outside this file. The PWC and PWH iteration services pass the supply and return media into TrinkwasserZirkulationsAnlagenErmittlungsRegel and override VorlaufMedium. The circulation result class derives VorlaufMedium and RücklaufMedium from the generator type, and it also uses the older BetriebsFall names TrinkKalt_Zirkulation and Trink_Zirkulation, which become PwcZirkulation and PwhZirkulation to match the detection code. The result validation filters single-draw-off paths by medium. Other references to the old members probably exist elsewhere and need a search.

For the test, I want a full run on a small drawn network. It would be a three-storey riser: the house connection feeds a cold draw-off point and a storage heater. The hot-water riser has a draw-off point on each floor and continues past the top one. A PWH_C return, joined by the host, runs back down through the pump to the heater. The pipe helper needs a z coordinate to draw the vertical run, and the repositories need one copper pipe series so that sizing can pick diameters. The test should check that the PWH_C sections are marked as circulating and that the PWH sections on the loop path inherit the flag. It should also check that their fluid temperature comes from the heater or the default, and that detection and design finish without error messages.